The zone controller slot members of ParkolohelyFigyeloParameterName are being renamed from ZONA_VEZERLO_1_ID through ZONA_VEZERLO_12_ID to ZONA_VEZERLO_1 through ZONA_VEZERLO_12. Until this window uses the new names, it breaks the build. The window must keep reading all twelve slots into the list of controller ids when loading a device, and keep writing all twelve when saving. Its doc and inline comments should refer to the new names so they stay accurate.

Today the device window uses the ZONA_VEZERLO_1_ID and ZONA_VEZERLO_12_ID members as loop bounds in two places. When loading, it casts each int in the range to a byte, then to ParkolohelyFigyeloParameterName, reads the ParameterNumber and collects its value into list_rlId. When saving, it walks the same range and first sets each slot's Value to "0". Both loops depend on the slots being contiguous and fitting in a byte, as the comments say. The enum members are being renamed, so every reference here must follow.

The fix is a straight substitution of the two bounds in both loops. The comments that mention the old names, the ZonaVezerloCount summary and the contiguity note on the load loop, get the new names too, so they don't go stale. I keep the loop shape and the byte cast unchanged. Rewriting the loops around ZonaVezerloCount is tempting, but it is outside the scope of a rename. The contiguity assumption still holds only if the renamed members keep their numeric values and order. That is worth checking in the enum, because a reordering would silently change which parameters are read or zeroed.

Other places that use the old names, such as parameter tables or serialization keyed by member name, probably need the same update and should be searched for. A related file also renames a constructor argument to isEditing, so naming cleanup is happening alongside. A test should pin down that loading collects exactly twelve ids in slot order, and that saving with, say, three selected controllers writes three ids and "0" to the other nine.